NETWORK SERVICE is granted access to newly installed certificates by looking them up in LOCAL_MACHINE\MY, even when they went into the Root store, so the grant misses them. Grants should target the store each certificate actually landed in, and a test should prove it by running the example end to end.

The grant goes through winhttpcertcfg, and the store is hard-coded as LOCAL_MACHINE\MY for the FEST roots and for both RF paths. The RF path also passes the certificate's FriendlyName where the tool wants a subject. Root certificates are therefore never found in MY. I'm adding the store as a parameter to GiveNetworkServiceUserAccess, passing the subject, and making the RF run require both steps to succeed. I'm not weakening the check, because the message has to name the real store.

The grant happens inside a spawned tool, so calling the extension in-process isn't enough to observe it. The test helper RunExample starts Example.exe from the test folder, passes the connection string and the quoted build folders, reads standard output, and waits for exit. The test then checks the "Granted NETWORK SERVICE access" lines: Root for a FEST root and an RF root, and My for the RF leaf. The store name has to appear in what the example prints.